Several entity wrapper view models, including the jobs-to-trigger wrapper, mix two kinds of code in one class body. One kind is the routine per-property pass-throughs to the entity. The other is behaviour written by hand: date properties, the default trigger due date, the read-only rule for the trigger date, the view-work-order command and cleanup. Because they share one body, editing or refreshing the routine part puts the hand-written logic at risk. I want each wrapper split so the two kinds can be maintained apart, with no change in runtime behaviour, bindings or dirty tracking.

Today JobsToTriggerViewModel is one plain class over BaseEntityWrapper<JobsToTrigger>. Most of it is pass-through properties whose summaries read "generated summary for JobsToTrigger.X". Each getter is null-safe on Entity. Each setter marks the record dirty only when the value differs, and it raises PropertyChanged whenever Entity is present. Mixed in with these are members that carry real decisions. The OriginalDueDate and TriggerDueDate wrappers are two of them. OnInitialised quietly sets TriggerDueDate to today's midnight for NotDue or OverProvidedLevel jobs that have no date. SetTriggerDueDateReadOnly forces read-only for any status other than NotDue. The lazily built ViewWorkOrderCommand packs PwoId, PstId, ComponentId, ID and the selected vessel into a PMSNavigationParameter. Cleanup drops the vessel and the command before calling base.Cleanup. The private backing fields round this out.

Because everything sits in one body, the routine part cannot be touched without working around these pieces. The same pattern shows up in other wrappers: work order history, voyage off-hire and unplanned work order detail. The date-typed properties and the class-level hooks are much of what sits apart in each of them. So I am making each of these classes partial and moving the hand-written members out of this body into another part of the same class. In this file that covers the three fields, both date properties, OnInitialised, the command, SetTriggerDueDateReadOnly, NavigateViewWorkOrder and the Cleanup override. I prefer this to extracting a helper or subclass. The members read private state such as _selectedVessel and _isTriggerDateReadOnly. Cleanup is an override, and callers bind to these properties on this very type. Partial keeps every name, access level and override exactly where the runtime and the bindings expect it.

Some members stay in this body and still depend on the moved fields. The IsTriggerDateReadOnly getter and the SelectedVessel property remain here, and both use fields that now live elsewhere. So the other part has to declare _isTriggerDateReadOnly, _selectedVessel and _viewWorkOrderCommand, or the class will not compile. Every part has to declare partial. The base type and accessibility also have to agree across parts, and I keep them in the same namespace.

The moved code must come across verbatim, because its quirks are behaviour. OnInitialised writes Entity.TriggerDueDate directly. The default therefore neither dirties the record nor raises a notification, and it still needs a non-null Entity. The date setters compare with Equals on nullable DateTime, so a change in time of day counts as a change. SetTriggerDueDateReadOnly raises the notification on every call. Cleanup releases this class's references before base.Cleanup. OnInitialised is private and nothing in this body calls it, so something probably invokes it by convention, maybe by name. I still need to check how that hook is found, and confirm that it resolves the same way when the method sits in another part.

The other wrappers get the same treatment. In the history wrapper, WOCompletedDate, WOClosedDate, OnExternalRaiseChange and the vessel and mapping fields move out. The off-hire wrapper loses CloseCalloutAction, _posId, DateTo, DateFrom and DelayDuration. The unplanned detail wrapper loses DueDate and RecurrenceValue. In the history wrapper the partial Changing and Changed hooks have to stay reachable. In each case I have to make sure no member ends up declared twice across parts.

Tests should pin behaviour rather than layout. A NotDue or OverProvidedLevel job with no date gets today's date after initialisation and is not dirty. An existing date is left alone. Setting TriggerDueDate to a new value dirties the record, and setting the same value does not. SetTriggerDueDateReadOnly(false) leaves a NotDue job editable but forces true for other statuses. The command is reused until Cleanup, and executing it passes the current ids and vessel. Cleanup clears the vessel and the command.